Saving an attribute through the attribute catalogue endpoint (POST api/cat/atributo) drops its type. When a client sends a value for "tipo" along with atributo_codigo and atributo, the value is not stored on cat_atributo. It needs to persist, and a later update by code must not clear it, because other parts of the system rely on an attribute's type.

Today the attribute test creates a cat_atributo row by atributo_codigo, then updates it by the same code. It reads back only id and atributo. The data class exposes atributo, atributo_codigo and id_tipoAtributo, but nothing maps the "tipo" column. A "tipo" sent in the payload is probably never assigned, so the column keeps its default. The fix is to add a tipo accessor on the data class, in the same f_int_valor/s_asignar style the other fields use, so the generic save picks it up. I am not writing special handling in the endpoint.

The test should send "tipo" = 9 on creation. It should then update the description through an entry that leaves out tipo, and check that id, atributo and tipo read back as id, "Duración" and 9. That pins both that tipo is stored and that a partial update keeps it. I still need to check that the generic update only assigns fields present in the JSON. Otherwise tipo would be reset to zero.